Many small helpers in the Telvinia.Component extension classes, among them Castmystr, CasTtl_, CastImg, CastSrc, CastList and CastAray, put their result into a throwaway ANS variable and then return it on the same line. This adds noise to one-line wrappers and makes them harder to scan. They should return their expression directly, with behaviour left exactly as it is.

Each of these cast helpers computes a value, stores it in a local named ANS, and returns it straight away. CastList does lst.Cast<O>().ToList() and CastAray does the same with ToArray(). Castmystr, CasTtl_, CastImg and CastSrc just forward to CastList with fixed type arguments. The local does nothing: it is never reused, and no debugging hook or side effect sits between the assignment and the return. I will return the expression directly. Evaluation order, return types and the generic constraints stay the same, so callers see no difference. I am not merging CasTtl_, CastImg and CastSrc even though they are identical, because each name is probably called from elsewhere and that would be a separate change.

The same pattern shows up in getGroupVals, in the relative-path builder in PathRelifier, and in the column-string conversion, so I am cleaning those up at the same time. In PathRelifier the return sits inside a try block, and returning the expression directly still leaves any exception to the existing catch. No new test is needed. Existing tests that cast sequences and build paths should still pass unchanged, including the case where Cast throws InvalidCastException on a bad element.